The printer-margin detection code has literal numbers embedded in it: a 96 DPI fallback used when the DPI is not detected, and a 200 DPI high-resolution threshold. These should be named, shared values like the other tunables in the project, so they are easy to find and change consistently.

When the printer's DPI is not detected, the margin detection code sets dpi to 96. It then treats dpi >= 200 as high resolution, which picks the more precise, though still conservative, margin path. The comment already says the fallback matters only for logging and for that threshold. The numbers are bare literals. Elsewhere in this same effort, the template default and range, the HTTP timeout, the barcode ratios and lengths, and the padding all move into grouped constants. I'll do the same here with a Printing group in the constants class, one name for the fallback and one for the threshold.

The values must stay 96 and 200, and the comparison must stay inclusive (>=), so behaviour does not change. A printer reporting exactly 200 DPI must still take the high-resolution branch, and an undetected DPI must still fall below the threshold. A test should pin both of these.